The cross-city war embattle mediator is hard to read because several locals have meaningless names. The property that checks whether every hero is placed stores its answer in `flag`. The delegate that clears a slot takes a parameter called `obj`. The per-team power totals in `UpdateHeroGoItem` are `p1`, `p2` and `p3`. Anyone touching this screen has to trace each use to learn what a name holds. I want these names to say what they mean, with no change to behaviour, so the formation and power-display code can be maintained safely. The related info mediator's pair-count loop needs the same kind of cleanup.

The embattle mediator works correctly, but its local names hide its intent. In the getter near the top, `flag` holds the result of `data.ourPlayerData.IsAllLocationHero()`. When it is false, the getter floats text 40992 and returns it. Otherwise the getter goes on to check whether the team changed, may call `ReqCrossCityWarAdjust`, and returns the same value at the end. A reader sees `return flag` twice and has to scroll back to learn it means "all heroes are placed". I will call it `allPlaced`, because it reads naturally in both the `if (!allPlaced)` guard and the returns.

The `deth` delegate takes a `GameObject` called `obj` and passes it to `SetNullLocation`. The object passed in is the hero slot's icon that was clicked, so `icon` names it better. I leave `deth` itself alone for now. Renaming it would touch the onClick wiring below, and I would rather check that code in full before changing it.

`UpdateHeroGoItem` walks `heroItems` in three bands. Index below 4 reads from `ourHerolist01[i]`. Index below 8 reads from `ourHerolist02[i - 4]`. The rest read from `ourHerolist03[i - 8]`. Each non-null hero adds its `fighting.power` to a running total, and the three totals go to `HeroGroup01Power_txt` through `HeroGroup03Power_txt`. Here `p1`, `p2` and `p3` look like positions, not power sums, so I rename them `team1Power`, `team2Power` and `team3Power`. The numbers match the label names, while the lists come from `GetAISHeroInfoArrByTeam` with 0, 1 and 2. The numbering starts at 1 because it follows the UI labels, not the team index. The null checks, the offsets, and the int accumulation stay exactly as they are.

I also considered bigger tidy-ups: folding the three branches into one loop over an array of lists, or computing each power sum in a helper. That would change structure and risk off-by-one slips in the offsets. It is a separate change from making the names honest, so I keep this to plain local renames. In the info mediator, `num` is `article_Int.Length / 2`, the number of id/count pairs. I rename it `pairCount`. The existing comment already explains that integer division drops an odd trailing value and that an empty or single-value string adds nothing. That behaviour does not change.

Every renamed name is a local or an anonymous-method parameter, so nothing outside these methods can refer to them, and the compiler will catch any use I miss. There are no edge cases in behaviour to handle, but a check should confirm it stays identical. The getter should still return false and show text 40992 when not all heroes are placed. The power labels should still show the same sums for each team, including 0 for a team with no heroes. The reward list should still gain one item per full pair.